When the lighting bar is resized, the code that moves each polyline point to the new width and depth is hard to read. It divides by the old half-size and multiplies by the new half-size, written out twice per point. The wanted outcome is the same resize behaviour, including leaving points alone when an old size is zero, written so the scaling rule is plain and kept in one place.

Right now, for every polyline, the loop rebuilds StartP and EndP with inline conditionals. The x coordinate becomes x/(width/2)*(sw/2) when width is positive and stays unchanged otherwise. The z coordinate works the same way with depth and sd. The y coordinate is copied through, and height is set from sh beforehand. The halves cancel, so the factor is just sw/width and sd/depth. The half-size wording in the comment makes it look more involved than it is. The same guards and arithmetic appear four times, which is where mistakes slip in.

I'll work out one stretch vector before the loop: sw/width for x, or 1 when width is not positive; 1 for y; sd/depth for z, or 1 when depth is not positive. Inside the loop, each point becomes Vector3.Scale of itself by that vector. Because width and depth don't change inside the loop, hoisting the factors out is correct. The results differ from the old formula only by floating-point rounding.

The comment gets rewritten to say new size over old size and to state that a zero size leaves points unmoved. The PLStartP and PLEndP copies stay as they are. A test should resize from width 2 to 4 and check that x = 1 moves to 2. It should also confirm that y never changes, and that with a zero width or depth the points keep their original x or z.